Several view models turn between millisecond stamps and DateTime ticks with a bare literal 10000, explained only in comments. The trip-grouping code multiplies by it to get a section date. The conversion should read as what it is, so nobody has to recheck the factor.

In the loop that sorts trips into date sections, I take the stamp lDate, which is in milliseconds and is the planned departure stamp in one branch, multiply it by the literal 10000 to get ticks, and call .Date to pick the section key. The value is correct, since a millisecond is 10000 ticks of 100 ns each. But the magic number needs a comment to explain it, and here it is a multiplication while the other view models divide. That makes it easy to flip the direction or mistype a zero.

I'll use TimeSpan.TicksPerMillisecond instead of adding a local constant or a helper. The framework constant already names the unit, so the comment shrinks. The same swap goes into the sibling view models that divide Ticks for DateTimeHelper. Behaviour should not change, so a test only needs to pin that a known stamp still lands on the same section date.